A user with a very long sub id can produce a serialised packet header of 256 bytes. The frame stores the header length in a single byte, so that header cannot be framed correctly. Sending such a packet should fail with "PacketSizeOverException" instead of going out.

The frame keeps the header length in one byte, and the doc comment on MAX_HEADER_SIZE says so. Yet the constant is 256, and a byte holds at most 255. So a header of exactly 256 bytes passes the size limit and then probably wraps to 0 when its length is written. The header carries the user id, which is the account, a colon and the sub. That makes the sub the part a caller can stretch until it hits this boundary. I am changing the constant to 255 rather than reworking the comparison that uses it. That way the constant still means "largest header allowed", in line with its comment, and every place that checks it picks up the fix.

For the test, I am extending the existing user test and renaming it. It builds a reference header with the same MsgName, Service and BodySize a StringValue send would have. Then it sizes the sub from that header's CalculateSize so the real header lands on 256 bytes, as the test's comment states. The test asserts that Send throws a System.Exception whose message is "PacketSizeOverException". That pins the exact off-by-one boundary.